Several members of the ICCForm partial class still have short names that say nothing: `G2`/`g2`, `eub`, `k()`, `D()`, and the shared fields across the other partial files. This makes the calculator hard to read and maintain. They should be renamed to names that describe their purpose, with no change in behaviour.

In this file, two static list properties, `G2` and `g2`, both return `G2ChartItems`. `CompareControlOrderDescending` orders two controls by looking them up in a dictionary named `eub`. `ReloadAndRefresh` calls `k()`, then `D()`, then `Refresh()`. None of these names says what the member holds or does, and the same problem runs through the other partial files (`eaz`, `ecc`, `ebp`, `ebl`). The comparer keys `eub` by control and compares the stored values, so it is probably the button positions. `k` looks like it recomputes and `D` like it refreshes the results. I'm renaming to `DataStringKeys`/`dataStringKeys`, `buttonPositions`, `Recompute` and `RefreshResults`. The call order in `ReloadAndRefresh` stays exactly as it is.

I'm keeping the paired lower-case alias rather than merging the two properties. Other callers probably use both spellings, and removing one would widen the change. Because this is a plain rename, the declarations and every reference in the other partial files have to change together, or the build breaks. A test only needs to show that the project compiles and that recipe recalculation and button ordering behave as before.